When the mail dialog sends a health report with an attachment, the report file stays held open after sending, at least under Mono. The file then can't be deleted or overwritten afterwards, for example when the report is regenerated or cleaned up. Sending should release the attached file once the mail has gone.

Today the send handler builds a MailMessage and an SmtpClient inside using blocks. When attachmentPath is set, it adds a new Attachment straight into mail.Attachments and never keeps a reference to it. On .NET, disposing the MailMessage disposes its attachments. The comment I'm adding records that Mono's MailMessage does not, so the attachment's stream stays open on the report file. My fix is to own the Attachment myself in a third using block, built conditionally as new Attachment(attachmentPath) or null. A using block accepts a null resource, so the no-attachment case still works. Inside the block I add the attachment to the mail only when it is non-null, then call client.Send.

I considered disposing mail.Attachments by hand after sending, but a using block also releases the file when Send throws. If both the runtime and my using block dispose the attachment, that is probably harmless, because Dispose should tolerate a second call; that still deserves a quick check. Nothing else in the handler needs to change. A test should run a loopback SMTP server and send through the dialog with a real temporary report file. It should then check that the message arrived and that the file can be deleted afterwards.